In networked mode, double-clicking a rule's CONDITION_STATE node should open the elapse condition dialog filled from the node. That means the count, the steady choice, and the delay time once a delay is picked. Today the controls whose property is named by a resource id do not find their property.

Here a regex match gives a resource id. I look for the CPropertyModifiers on the default node whose DisplayNameResource equals that id. If none is found, I fall back to m_oEnv.GetResource(iId), then keep the part after the last '_'. The lookup reads m_oDefaultNode.m_oProperties.OfType<CPropertyModifiers>(). The default node is now changing so that m_oProperties holds the default values, in the order of m_oPropertyNames, and the modifiers move to a private list. After that, OfType finds nothing and every id falls through to the resource text. For ids that PropertyNameTexts does not list, that text is a display label or an enumeration, not the property name, so the control binds to the wrong thing.

The modifiers list is private, so I can't read it directly. Instead I walk m_oPropertyNames and ask GetDefaultPropertyModifier for each name, as the dependency code will also do. If that call ever returned null, reading DisplayNameResource would throw. AddProperty keeps names and modifiers in step, but the name overload still needs a look. A test should open the condition in networked mode and check the number, the steady radio and the delayed time text.